Some OBJ models import wrong. Meshes too large for a single Unity mesh lose every face past the first batch. Vertices shared by faces with different UVs, normals or colours get merged, which breaks UV seams and hard edges. The vertical flip distorts the model instead of mirroring it. Anchor faces with no normal index crash the load. On systems whose locale uses a decimal comma, coordinates are misread. The goal is for any valid OBJ file to import complete and correct: all faces present, seams kept, a true mirror, and identical results whatever the machine's locale.

Right now each object gets one `PartialLoad` call over its whole face range, from `StartingTri` for `FCount` faces. Inside the loop, once `newVerts.Count` passes 64000 it breaks out, and nothing ever picks up the remaining faces, so big objects are silently cut short. `PartialLoad` already gives back an integer, probably the face index where it stopped. I'll use that value: keep calling it, creating a fresh child GameObject under `NewBase` each time, with the same name and a parent transform set without moving it, until the returned index reaches `StartingTri + FCount`. I'd rather chain child meshes than switch to 32-bit index buffers, because the 64000 cap and the partial-load shape are already built into this code. I'll only enter the loop when `FCount > 0`.

The break has a subtle bug. It fires after the third corner of the current face has already gone into `newFaces`, but `CurFace` hasn't moved on yet. If I return that index as it is, the next chunk would emit the same triangle again. So I advance `CurFace` before breaking. That also means every call moves forward by at least one face, so the outer `while` can't spin forever.

Vertex deduplication uses `VertTable`, keyed only by the position index `VInd1`. A corner that shares a position but has a different UV or normal index, such as a cube's hard edge or a texture seam, reuses the first vertex's UV and normal. The fix is to key on everything that ends up in the vertex: position index, UV index, normal index and the RGB colour. A string built from those parts is the simplest key, though not the fastest. Colour matters here because `RGB` is pushed per vertex when `UsesColours` is set. The same change goes at all three corners (a, c, b), each using that corner's own `uv` and `nm` fields.

The flip in `OBJFile` currently computes `y - (Middle - y)`, which works out to `2y - Middle`. That stretches the model rather than mirroring it. A mirror about `Middle` is `Middle - (y - Middle)`.

In anchor creation, `Normals[F.anm - 1]` assumes the face has a normal index. When a face has none, `anm` is presumably 0, and the lookup goes out of range. In that case I'll compute the face normal as the cross product of (b − a) and (c − a) from `Verticies`, and store it in a new `Vertex` for `A.Direction`. It is not normalised, and the file's normals may not be either, so I should check whatever reads `Direction` to see if it expects unit length. A degenerate triangle gives a zero vector. The winding order sets the sign, so it should match the file's convention.

Parsing calls `float.TryParse` without a culture, so on a comma-decimal locale such as de-DE, where "." is the group separator, "1.5" is quietly read as 15. All of the v, vt and vn fields need `NumberStyles.Float` with `CultureInfo.InvariantCulture`, plus the `System.Globalization` import. Other numeric parsing in the file, such as colours, may need the same treatment and still needs a look.

Tests should check five things. A mesh over the vertex cap should come out as parent plus children whose total triangle count equals the face count, with no triangle duplicated. A cube with per-face normals should keep separate vertices at each corner. Flipping should turn min into max. An anchor face with no normal should load without throwing. Loading under a de-DE culture should give the same coordinates as under invariant.